When the events list or the offers list opens, the images are not always there yet. The data is ready, but its pictures are still being fetched. Both lists should show their images as soon as the data is handed out, so the user never sees entries without pictures.

Right now LoadEvents builds the event list, marks each event's IsMyEvent from the "myevents" ids, and then starts DownloadImages on a background Task.Run. It caches and returns the list straight away. The offers loader does the same thing. So the first caller gets objects whose images may still point at remote sources, or may be missing, and nothing tells the screen to refresh when the downloads finish. That explains why the event list sometimes comes up without its pictures.

The simplest fix is to call DownloadImages synchronously, before the list is cached and returned. That keeps the comment's promise that the same objects are handed out, and by then their images are local files. A background task with a change notification would mean wiring refresh logic into every screen, which is more work than this needs. The cost is a slower first load. Callers probably already run these loaders off the UI thread, but that still needs a check. A test should check that the event list shows a bitmap image for each entry once it has loaded, and that the offers list, now reachable from the side menu, opens an offer.